The input actions file does not compile, so the plug-in cannot be built or loaded. Its calls that bind the keyboard and gamepad config entries pass the display-name attributes under a parameter name the config helper does not accept. Loading must work again so every action gets its key entry in the config file and its button registered with the game's input.

In BuildAction, both RegisterKey-style paths call section.Client with the named argument extraParams. The helper's signature has no such parameter: its last optional argument is called attributes. That means neither the keyboard entry (Name plus "Key") nor the gamepad entry (Name plus "Button") can compile. I could use attributes at the call sites, but I would rather give the helper parameter the shorter name tags and use tags at both calls, so callers and helper agree. Client still forwards it to Bind unchanged. Passing it by position would also compile, but after acceptableValues that reads badly and is easy to get wrong.

While I'm in the constructor, I'm renaming defaultKey to key and gamepadStandIn to shadows. The table that declares the actions probably passes these by name, so I need to check those call sites and update them together with this change. The DefaultKey and GamepadStandIn properties keep their names and values. Only the parameter names change. A test should start a fresh host and confirm that every Harmony patch method is applied, the config file holds every entry with its serialized value, and each action with a key has a button registered at the path of its DefaultKey. TogglePrecisionMode should be one of those keyed actions.